The DataGridView control in City.Common has no public constructor. That means it can never hold a native grid. It also never sizes that grid to the control and never tears it down. The control should create its grid on construction, keep it filling the client area as the control is resized, and free it once when disposed.

Right now the class stores the native grid in m_pDataGrid, and property reads go straight to that grid. InitializeComponent hooks Resize to OnResize, and Dispose exists. What is missing is anything that creates the grid, a body for OnResize, and the native teardown that Dispose probably relies on, which I'll check. I'll add a public unsafe constructor that runs InitializeComponent and then takes the grid from Module1.DataGrid_Create. OnResize moves the grid to 0,0 at ClientSize via Wnd_MoveWindow. DisposeUnmanaged destroys the grid with Wnd_Destroy and nulls the pointer.

I'm following the pattern I'm using for GeomInfoView and the embed panel so the wrappers stay uniform. The ordering matters here. InitializeComponent sets Size before it subscribes to Resize, and then the constructor creates the grid, so OnResize must tolerate a null pointer. Nulling the pointer after Wnd_Destroy makes a second dispose harmless. Tests should check that the grid exists after construction, that it follows resizes, and that disposing twice does not destroy it twice.